The 2024 tree document keeps its own copy of the tree-table settings: the view type and whether the check list is used. The older TreeExcel tree already manages these settings, together with row font and row height. Because of this split, the 2024 document cannot share the TreeExcel tree code or its checkbox controls, and the two copies can drift apart. I want the 2024 document's configuration to be the TreeExcel configuration plus the 2024-only settings: whether to show form components and the splitter positions. Values already saved in existing documents must still load.

Today the 2024 TreeExcelConfig is a standalone internal class. It holds mViewType, which defaults to "Excel", and mIsUseCheckList. It reads them in Ini under the keys "ViewType" and "IsUseCheckList", and its own properties write them back. Alongside them it reads IsShowInDesktop and three splitter positions. The TreeExcel project has a TreeExcelConfig that already covers the view, the check box, row font and row height. So the tree settings exist twice. The tree control, which now builds on TreeExcel pieces such as UCCheckEdit and UCMultiCheckEdit, probably wants the TreeExcel config type handed to it, and the 2024 class is not that type.

I plan to make the 2024 class derive from Solrerex.MyType.TreeExcel.TreeExcelConfig and call its constructor with the document and 0. What that 0 selects is unclear, so I need to check it in the base class. I will drop the duplicated fields and properties and have Ini call base.Ini() before reading the 2024-only keys. The class becomes public because a public base is passed into public tree code. I prefer inheritance to wrapping a base instance, because the tree code can then take the 2024 config directly wherever it expects the TreeExcel type.

Edge cases. The base must read and write the same table, tConfigForExcelSheet, with the same key names and the same "1"/"0" encoding, and it should default the view to "Excel". Otherwise existing documents lose their view or check-list choice. Ini hides the base method with new rather than overriding it, so a caller holding a base-typed reference runs only the base Ini and skips the splitter and desktop values. I need to confirm every caller uses the derived type. I also need to confirm where Read, ReadInt and Write now come from. A test should open a document, set the view type and check list, reopen the document, and see the values kept, with the splitter positions and IsShowInDesktop still loading.